When a manage position query fails, the handler subscribed to the position query response stays attached. Later responses, including ones for other requests, can then reach a stale callback. That gives duplicate or misattributed results and leaks handlers. A failed query should clean up its subscription just as a successful one is expected to.

In both query paths, the one that reports type 0 and the one that reports type 1, a delegate `dlg` is hooked onto `AppProxyHandler.Instance.RspManageQueryPosition`. The failure branch calls `hstyCallback` with null data and isTtlLast true, and never detaches `dlg`. Because the event lives on a singleton, the handler survives the failed request. Each retry adds another subscriber, and every one of them fires on later responses. The caller has already been told the request is finished, so any further invocation is wrong.

The fix is to unsubscribe `dlg` at the top of each failure branch, before invoking the callback. That way a callback that re-issues the query does not see the stale handler. I am keeping the unsubscribe local to the failure branch. I still need to check that the else path detaches on its final page. A test should fail a query and then confirm that a later response does not invoke the old callback.